The SoundSettings script keeps the last shown currentDur value in a field named `tmp`. The name says nothing about what the field holds. A reader has to follow Start, the slider code and checkChange to learn that it is the "last seen" marker checkChange uses to spot when another script has changed currentDur. The doc comment already explains it, but the name doesn't. I'd like the field named for what it is. millsToString also has a throwaway local that could go. Behaviour must not change.

Right now the float field `tmp` is set from PlayerPrefs "currentDur" in Start and again after the slider handling updates the value. checkChange compares it with the current PlayerPrefs value. When they differ, checkChange recomputes timeCurrent and setTime.value and then resets `tmp`. So `tmp` is a cache of the last currentDur the UI reflected, and the doc comment above the fields already says so. The name just hides that. I'll rename it to `shownDur`, which matches the comment's wording "the last currentDur shown". I'll update the comment to use the new name and change every read and write: the Start initialisation, the assignment after the slider branch, and the comparison and reset in checkChange.

It is a private field, so no other script can depend on the name. Still, I should check for any serialized or reflective use before relying on that. I'm leaving its type as float, even though it is compared against an int. Changing the type could subtly alter the comparison, and this is meant to be a pure rename.

In millsToString, the `newTimeText` local is returned straight away. Returning the concatenation directly gives the same string: the integer seconds after dividing by 1000, followed by " sec". Integer division still truncates as before.

No logic changes, so there is nothing new for a test to pin down. At most, a quick check that the script compiles, that changing currentDur elsewhere still moves the slider on checkChange, and that millsToString still produces the same text for a few inputs.